Redeemed exchange codes are forgotten between runs of the program, so a code used once can be redeemed again after a restart. Used codes should stay used across runs that share a save folder, while each fresh test run still starts with no codes used.

GameRun.Start resets the engine and game statics, picks a fresh temp save folder when none is given, creates it and sets PERSISTENT_DATA_PATH before calling Commands.Start. Once the exchange server keeps its used codes in a file named by EXCHANGE_CODES_USED, that file has to follow the same rule as the save folder. A fresh run gets an empty one. A run that passes an existing save folder continues the earlier state, so the variable is left as it is. I don't share one global file. That would let codes leak between unrelated tests. Instead I set the variable only in the branch that makes a new folder, and point it at a sibling path beside that folder. I put it beside the folder and not inside it, so whatever the game writes to the save folder stays separate from the server's file.

The process-level test should pin this down. It runs the host twice with the same save and used-code paths. The first run redeems MENU8PAYPT and shows 600 diamonds. In the second run the redeem fails with the "already used" tip and the balance stays 600. The server side that reads the variable still needs a look to confirm it loads and appends the file.